When saving a profile fails partway, whether during the write, the flush, or the swap into place, the leftover ".new" file stays on disk. Every later save then fails because that file already exists. A failed save should clean up after itself so the next save can succeed.

The save method writes to destination plus ".new" with FileMode.CreateNew. It flushes to disk and then either calls File.Replace, keeping ".old", or calls File.Move when no destination exists yet. The comment already says CreateNew throws if a ".new" file is left over. Nothing removes the work file, though, if Write, Flush, Replace or Move throws. One failure therefore blocks every future save until someone deletes the file by hand.

I'll open the stream outside a try block so that a CreateNew failure doesn't delete a ".new" file this call didn't create. The write, the flush and the swap then go inside the try, and a catch deletes the work file and rethrows. The stream has to be disposed before the swap, so it keeps its inner using. After a successful Replace or Move the work file is already gone, which is fine. File.Delete doesn't throw for a missing file, so a failure after the rename only risks a rare second exception from Delete itself. A test should force Write to throw and check that no ".new" file remains and that a second save succeeds.